FireList's Count can only be read today, so a caller who wants to cut a list down or grow it to a set length has to loop over removes and adds by hand. Count should be writable. Shrinking should drop items from the end, and growing should append default-constructed items. Creating a new item should work on any FireList, not only on the binding-list wrapper.

At present Count on FireList just returns size. The only way to make a fresh item is AddNew, and it sits in the nested class that implements IBindingList. There it builds a T through Activator.CreateInstance with nonPublic true, then calls Add. I want a Count setter that brings the list to the requested length, so the creation step has to be reachable from the base FireList. I'll move AddNew up unchanged and keep it virtual, so subclasses can still supply their own items. The IBindingList.AddNew forwarder in the nested class should still resolve to the moved method, though that needs a check.

The setter removes with RemoveAt(size - 1) and adds with AddNew, one item at a time. That way every item fires its own change notification, instead of the storage being resized behind the events. Removing from the tail means no items have to shift. A negative value would empty the list and then still call RemoveAt(-1), which is worth a look. If T has no parameterless constructor, growing throws. Tests should cover shrinking, growing, setting the count it already has, and confirm that an overridden AddNew gets used when growing.